The test that checks fighter speed stays the same in a second match does not really test a second match. It hosts the second game the same way as the first, starting from a full host reset, so any state that builds up between matches in one session is wiped before the check runs. I want the test to return to the menu and host again the way a player would, without a reset, so it fails if speed drifts across matches. The hosting helper also takes a story-mode flag that every test passes as false, and that flag should go.

Today the `Hosted` helper does the whole setup in one go. It calls `Host.Reset()` and `Scenes.Register()`, marks the application as the Linux editor, sets `GameControll.isFreePlay` and `GameControll.isStoryPlay`, loads "LevelManager", runs ten frames, types "Bob" into the name field, calls `StartServer`, installs the wave `spawn_times` and runs forty more frames. `FighterSpeedIsTheSameInASecondMatch` reads `PlayerControll.speed` after one `Hosted(true, false, 1000f)` and then calls `Hosted` again with the same arguments before comparing.

That second call is why the test proves little. `Host.Reset()` probably clears the host and static state, so the second match starts as clean as the first. A bug where speed compounds on a static each time a match starts would not show up, because the test throws that state away before looking. A real player does not get a reset. They leave the match, the menu scene loads again, and they press start in the same process. The test needs to do that.

I will split `Hosted` in two. The first part does the one-time setup: reset, scene registration, platform flags, free-play flag, loading "LevelManager", running frames and typing the name. The second part does only what starting a match involves: `GameControll.gameControll.StartServer()`, setting `spawn_times` from the waves, and running forty frames. `Hosted` returns the result of that second helper, so every existing caller behaves as before. The speed test then hosts once, loads "LevelManager" again, runs ten frames and calls the start helper with the same wave. I prefer this to adding a "don't reset" flag to `Hosted`. A flag would leave the platform and free-play setup in the path of the second match, and it would hide what the test is trying to show: only the menu reload and the start happen between the two readings.

While I am changing the signature, I will drop the `story` parameter. Every caller passes false, so setting `GameControll.isStoryPlay` from it does nothing useful, and each call site gets shorter. One thing still needs a look: `isStoryPlay` may have been left true by some other test. If that can happen, removing the assignment makes these tests depend on its default. `Host.Reset()` probably covers it, but I will confirm that before relying on it.

There are edge cases in the second match. I do not set `isFreePlay` again, so it keeps the value true from the first hosting, which is what this test wants. I also do not type the name again. If reloading "LevelManager" creates a new `GameControll.gameControll` with an empty `name_field`, `StartServer` might act differently for an empty name. I need to check whether the name persists or whether an empty name is rejected. If it is rejected, the helper or the test has to fill it in, otherwise the second match never really starts. The forty-frame run after starting should still give the player time to spawn and for speed to be set, as it does on the first pass.

The other callers change only by dropping the false argument. The coop, capture-the-flag, box, copy, friendly-fire, wave-timing, highscore, capture-level and announcement tests keep their meaning. The key assertion stays the same: `PlayerControll.speed` after the second start equals the value after the first. Now it is taken across a real menu round trip, so it should fail if speed is multiplied or added to each time a match starts.